Under Mono, the simulator that the launcher's Next button starts from the application folder does not find its own .config file. On Back, and on the path that opens the mode chooser, the launcher is not properly torn down. Both should behave cleanly under Mono and still work on Windows.

Today frmexnetsim builds the simulator path by joining My.Application.Info.DirectoryPath, a "\" and "Juniper-Demo.exe". Under Mono, Juniper-Demo.exe started from that path does not find its .config. Using IO.Path.Combine instead lets the runtime supply the right separator and still gives the same path on Windows. The fixed argument "jncia" stays as it is. The frmexhibit image load gets a similar fix in the same spirit. The "\exam.mdb" connection string and the exp_conf and user_conf paths in the console control still need a look under Mono.

Both the butback handler and the branch that opens frmmode call Me.Dispose(False). That runs the disposing=False path, so the form's managed parts and child controls are probably left undisposed. The public Me.Dispose() does the full teardown instead. The application now runs its message loop without a main form and ends through Application.Exit, so disposing the launcher does not by itself end the run. A test should check, under Mono, that Next starts the simulator and that it reads its config. It should also check that Back shows frmsingleuser with the launcher gone, and that Windows behaviour is unchanged.